The event-handler delegates in PivotCubeXLib carry two markers meant to keep them out of COM: ComVisible(false) and a type-library "hidden" flag (value 16). The summary on the cell-value handler says both are needed, which is misleading. The hidden flag is type-library metadata and does nothing useful on a managed delegate that COM never sees. I want these delegates to rely on ComVisible(false) alone, and the documentation to say so accurately. Every delegate signature and its marshaling must stay exactly as it is, so event handling from the grid component keeps working.

Each event delegate in this namespace is declared with ComVisibleAttribute(false) and with TypeLibTypeAttribute((short)16). Among them are IPivotCubeXEvents_OnGetCellValueEventHandler, the key-press, map-change, map-filter, next-record, paint and series-click handlers, and IPivotCubeXEvents_OnToolbarDropDownEventHandler. The summary on the cell-value handler says the hidden flag and ComVisible(false) together keep the delegate out of COM. That describes the flag as doing work it does not do.

The flag describes how a type should appear in a type library: hidden from browsers. A delegate marked ComVisible(false) is never exported to a type library at all, so the flag has nothing to act on. It is dead metadata, and it misleads anyone who reads it. A maintainer could reasonably think that removing it would expose the delegate to COM, or that new delegates need it too. The only setting that keeps these delegates out of COM is ComVisible(false), and the code and comment should show that.

I considered a smaller step: keep the attributes and only fix the comment so it says the flag is redundant. That keeps the noise, and the next person who copies a delegate declaration copies the useless flag with it. I also thought about moving the intent to the assembly or namespace level. That would change COM visibility for other types, which goes beyond this task. So on each delegate I drop the TypeLibTypeAttribute, keep ComVisibleAttribute(false), and reword the cell-value summary to credit ComVisible(false) alone. I leave the rest of that summary as it is. It still explains that Value and CellString come back by reference and that the component owns Cell for the length of the call.

I must not touch the parts that drive marshaling. The In/Out attributes, the ref parameters such as Value, CellString, Key, Color and Apply, and the MarshalAs choices all stay exactly as they are. These are BStr for CellString and Mark, Interface for Cell and Chart, and Struct for the object Data arguments. Those decide how the event sink passes values across the boundary, and changing any of them would break event delivery in ways a compiler will not catch. The doc comments on the other delegates describe behaviour, not the flag, so they need no edits.

Other delegates further down this file, or in companion files, probably carry the same attribute pair. I need to search the project for TypeLibTypeAttribute on delegate declarations and apply the same cleanup so the rule is consistent. I also need to check that nothing reads that attribute by reflection. Interfaces and coclasses are a different case: there the type-library flags describe real exported or imported types and may matter, so I leave those alone.

A test should reflect over every public delegate type in PivotCubeXLib. It should assert that each one has ComVisibleAttribute with Value false, and that none has a TypeLibTypeAttribute. A second check should pin the signature of a representative delegate, such as the cell-value handler. It should confirm parameter count, which parameters are by reference, and the MarshalAs unmanaged types, so the cleanup provably leaves the marshaling contract unchanged. If possible, raising an event through the grid and checking that a value written to a by-reference parameter comes back to the component would give end-to-end confidence.